The salary page's employee list misses people. A person who is also a taxpayer, with both Salary and Tax scopes, drops out of the grid because the filter only matches a scope of exactly Salary. Every person flagged for Salary should appear, whatever other scopes they carry. Two more problems: selecting an employee by key does not reliably find the record, and the Excel button does nothing. It should export the visible employees to an Excel file.

Right now the view model filters AdrPrsData on fldSCOPE with Equals EAdrScope.Salary. A combined flag value such as Salary | Tax does not equal Salary, so taxpayer-employees are filtered out. A source filter on the vrtISSALARY computed field expresses "has the Salary flag" directly. I could instead try a bitmask criterion on fldSCOPE, but no such criterion is evident among those used here. The computed field also keeps the meaning in one place. The catch is that ObjFilter reads values through GetMemberCall, and a computed field has only a property. So the filter has to prefer GetPropertyCall and fall back to the member call.

The selection lookup calls GetObjDataByIndex with TaxPrsData.EField.keyADRPRS. That is a tax-record index, not the address person's own key, which is probably why a selected employee is not found. GetObjDataByKey<AdrPrsData> is the direct lookup.

For the Excel command I'll add an export class built on DxDataExport, like the taxation client list. Its header is short name, name and city, with one row per employee. It skips deleted records and writes nothing when the grid is empty or null. Separately, a person created from the contact browser's Person view should get the Salary scope so they show up as an employee.

Tests should pin down two things. The vrtISSALARY filter matches a Salary|Tax person and rejects a Tax-only one. The export yields a single sheet with header plus one row per non-deleted person. The tests need data types registered in the static setup.